The character filter on our extended text box has grown a confusing set of options. Some names are Spanish and some English, and several overlap: Numeros, Decimales, Digits, None, and a very long numbers-with-separator-and-sign option. Each form picks a different one for what is really the same intent. I want the options cut down to two plainly named choices: accept any character, or accept digits only. Every form should keep the behaviour its fields need. The primes window should still build and open from the main menu, so it can be covered by automated tests.

The primes form's designer code sets FilterChars on four text boxes. BP_n_textBoxEx and TP_Candidato_textBoxEx use FilterCharsOptions.None. TP_Confianza_textBoxEx and CE_Limite_textBox use FilterCharsOptions.Digits. Other forms use Numeros, Decimales, and NumbersDecimalSeparatorNegativeAndNoNegativeNumbers for fields that hold the same kind of value. As the enum shrinks to AllChars and OnlyDigits, every designer file that names an old member has to move to the new ones, or it stops compiling. This file is one of them.

The mapping here is meant to keep behaviour the same. None reads as "no filtering", so it becomes AllChars. Digits becomes OnlyDigits. The candidate field and BP_n stay unrestricted. That matters because the candidate is a number that can be large, and I don't want to change what a user may paste into it in the same step. The confidence field and the sieve limit are small counts, so digits only is the right constraint for them. I still need to check inside TextBoxEx that AllChars really passes everything the way None did, and that OnlyDigits rejects exactly what Digits rejected. Otherwise a rename quietly changes input handling.

The designer file also has using Kernel and using static Logical.VisionRegresiva.Primos at the top. Designer code only builds controls and sets properties, and everything in this file is already fully qualified with ZENDETOR and System namespaces. So those imports are probably unused here. Keeping them ties the form's layout file to the prime logic namespaces for no reason. I'll drop them and leave System and System.Numerics in place. I still need to confirm that nothing in this partial relies on the static import, for example a field initialiser calling a Primos helper without qualification. If something does, the build will show it at once.

I could keep the old enum members as obsolete aliases so the designer files would not have to be touched. I'd rather not. The property grid would keep offering the overlapping names, and the designer would re-serialise whichever one someone picked. The point is to remove the ambiguity, so changing the assignments directly in every form is the cleaner path.

Edge cases: the sieve limit and confidence fields rely on digits only. An empty string or a leading sign has to be handled by the code that parses them, not the filter, and I'm not changing that code. The candidate field stays unrestricted, so its parsing keeps handling any bad input itself, as before. Other forms have fields moving from the long numeric option to AllChars. Those need the parsing on their side checked, but that belongs to their own files.

A test should open FormPrimos through the main window's menu, the way a user does. It should check that the load-time sieve fills the grid with 100 rows. Then it should put a known composite, 2003 squared, into TP_Candidato_textBoxEx, run each primality test, and confirm every one reports "Compuesto". Finally it should set CE_Limite_textBox to 30, run the sieve, and check that exactly the primes up to 29 are marked in blue. That proves the form still builds and the renamed filters still accept the inputs the tools need.